In the quest window, if one acceptable quest has no definition, the whole refresh stops. Later acceptable quests, the awaiting-reward list and the final grid refresh never happen. That bad entry should be skipped alone, so the rest of the window still fills in.

Inside the nested loop over CanAceptQuest in CQuestWindow, a missing m_QuestDef triggers a return. That exits the entire method, not just the current iteration. So one malformed entry silently drops every quest after it. It also skips the WillRwdQuest loop and the grid refresh that follows, leaving the window partly or stale populated. The existing comments already point this out, and they contrast it with the reward loop, which uses continue for the same case.

The fix is to use continue in the acceptable-quest loop so it matches the reward loop. Only the bad entry is dropped, and the iteration moves to the next j. I'll also reword both comments: one should now state that only the entry is skipped, and the other should say "as in" rather than "unlike". A test should cover a definition-less entry placed in the middle of the list. It should check that the later acceptable quests, the reward entries and the grid refresh all still appear.